The UI test harness starts a fresh UI thread with its own message loop for every FormRcs it hosts. Under Mono's Windows Forms, a new UI thread per test misbehaves, so the growing suite of form-driven tests cannot be trusted. Every test should still get a fresh FormRcs that it drives through its controls and private state, and tearing that form down should leave things clean for the next test.

Today the FormHost constructor makes a new STA thread that builds a FormRcs and calls Application.Run(Form). The constructor blocks until the form's Load event fires, waiting at most 30 seconds. Dispose closes the form on that thread and joins it for up to 10 seconds. That means one thread and one message loop per test. Mono's Windows Forms copes badly with that. The joins also leave a hung test's thread running once the timeouts pass.

My plan is to keep one UI thread for every host, held in a static field. A static StartPump creates a bare Control. On a background STA thread it forces the control's Handle so the control is bound to that thread, signals ready, and then runs Application.Run() with no form. The constructor Invokes onto that control to create the FormRcs and Show it, which replaces the Run(Form) and Load handshake. Dispose only has to close the form, because the thread lives on. Marking the thread IsBackground lets the test process exit.

I'm not adding a timeout to the pump's ready wait, since it happens only once. Because the loop runs on Application.Run() and not on the form, closing a form must not end the loop. The existing window-title test and the new step and Modbus tests must keep working when they build hosts one after another, each on a fresh form.